Photo-finish replay sync breaks when players' machines use a locale with a comma as the decimal separator, such as German or French. The horse snapshot data (positions and animation times) is sent as text. On those machines the float values come out with commas in them. The receiver then splits the text on commas or fails to parse it, so horses end up in the wrong place, with the wrong animation, or the replay does not load. The text sent over the network needs to read the same on every machine, whatever the system culture.

NetPhotoReplaySync packs each horse snapshot into a delimited string, mFirstHorseLocStr. Fields are separated by commas, horses by slashes, and frames by semicolons. One pass writes x, y, z with the F format and ry as a short from System.HalfHelper.SingleToShort. A second pass writes the horse animation name, the horse animation time, the jockey animation name and the jockey animation time, with both times in F format. On the receiving side the string is split, the sender is assumed to be consistent, and float.Parse turns the pieces back into floats in mSnapShotHorse and mSnapShotHorseList.

Both string.Format and float.Parse use the current thread culture by default. In a culture whose decimal separator is a comma, the F format writes something like "1,50". That collides with the comma used as the field separator. Each float then splits into two pieces, so the field count and field positions shift. The `mSplit.Length < 4` guard only skips entries that come out too short. When a value splits into extra pieces the entry passes the guard and gets parsed from the wrong slots. Even without the collision, two players with different locales would disagree about what a number means. This is wire data, so its format has to be fixed and cannot depend on the machine.

My fix is to pass CultureInfo.InvariantCulture to every string.Format that writes these values and to every float.Parse that reads them back, and to add the System.Globalization using. I could instead set the thread culture globally at startup. That would also change formatting the user sees elsewhere in the game and would rely on something far away from this code, so I'd rather keep the fix local to the serialization. I could also pick a field separator other than the comma. That would hide the collision but still leave format and parse depending on locale, so sender and receiver could still disagree. Keeping the format strings and the separators as they are means the wire layout stays the same for clients already on the invariant format.

The ry field is written with D and read with short.Parse, which has no culture argument here. In most cultures an integer has no decimal separator, but the negative sign is culture-dependent, so short.Parse may be worth making invariant too, for consistency. The animation names go through as plain strings and don't need a culture. I should probably check whether the names can ever contain a comma, slash or semicolon, since that would break the split no matter what culture is used. Other places in the project that turn floats into network text may have the same bug and still need a look.

A test should set the thread culture to one with a comma decimal separator, such as de-DE. It should then serialize a snapshot with fractional and negative coordinates and animation times, parse it back, and check that every value matches within the F precision. The same round trip under en-US should give the same string, byte for byte. That confirms the wire format no longer depends on the locale.